The bill tests do not yet cover the price-page operations that act on several prices at once or that tie prices to list rows. These are setting properties on a selection of prices in bulk (locking them and assigning a fee category), finding the list row that uses a chosen price, and merging one price into another. A regression in any of them would corrupt a user's bill silently. I want an end-to-end test that drives these commands through the real dialogs and checks the database rows that result.

The test class already opens bill forms and drives commands through helpers such as OpenPrice, Grid, Drive, Press, M, Count, Column and ItemTests.Click. Judging by the earlier tests, it checks results by counting rows in the database tables. The price commands COMM_ADJUST_SELECTALL, COMM_FINDPRICEINLIST and COMM_PRICE_MERGE appear to have no test. Their behaviour crosses the price grid, the list grid and the ProjPrice and ProjTable tables, so I want one scenario that walks through them in order.

I set up the data directly. After adding one price with COMM_ADD, I update ProjPrice with SQL so each price gets the code 'P00'+PriceID, the unit m3 and a price of 10×PriceID. In the same SQL batch I insert a fee sort '建筑工程'. This is quicker and steadier than typing into cells. The comment on COMM_JUST_COMPUTED matters. When that option is on and a fee category is set, a price recomputes on every change through procedures owned by another part, so I switch it off to keep the values fixed.

For the bulk set I select grid rows 1 to 2 in column 1. The first run of PriceSetAll only presses OK, and I expect both prices to end up with UserName = 'admin', which I read as the lock. The second run ticks RbtnFeeAll, picks the first entry in cboxAllFee, and should leave both prices with FeeSortID = 1. I then add a list row under '建筑工程', give it quantity 3, and match price row 2 to it with COMM_MATCHFEE. Next I insert a brother row before it with COMM_INSERT_BROTHERFIRST, which moves the priced row to position 2. That gives the locate step a real job: starting from list row 1, COMM_FINDPRICEINLIST has to land on row 2, not stay put.

The merge is the riskiest step. With price row 1 selected, I tick the first row of MergePriceDlg's m_Table and confirm. I expect the PriceID = 2 row to be gone. I also expect the list row to be repointed at PriceID 1 and recomputed to Price 10 and Total 30, since its quantity is 3. That checks the repointing and the total together. Because the merge dialog returns DialogResult.OK, Drive needs the overload that takes the expected result. I still need to check that this overload exists and that Edit returns True for a committed cell edit.